Loading a .tio device library goes wrong in two ways. When a device's expand slot names a slot that the file defines further down, the reference stays null and the device never finds that slot. When a fixed slot's device has no transport and the owning device occupies no slot, loading fails with an exception. Expand slots should resolve no matter where their slot is defined. Loading should not fail on a device that occupies no slot, or on a slot name the file never defines.

At the moment, parsing an Expand token looks up the slot by name with library.FindSlotByName. The result goes into the DeviceSlotReference, but the name itself is dropped, as the comment there says. If the slot is defined later in the file, the reference is null for good. ResolveSlotRefs only fills null references with lib.FindDeviceByName(slot.DeviceFwdRef), which fits fixed slots only. It then dereferences slot.SlotOrDeviceRef.SlotTransport and indexes each.OccupyingSlots[0], with no check on either.

I'll store the name in DeviceFwdRef for expand slots as well, the same field fixed slots already use, and have ResolveSlotRefs choose FindSlotByName or FindDeviceByName based on slot.Type. I could resolve expand slots in a separate pass, but the forward-reference field and the resolution loop already exist, so reusing them is simpler. A name the file never defines still leaves the reference null. So the transport-inheritance check must skip null references and devices whose OccupyingSlots is empty. In those cases the slot keeps Transport.None. Null references also reach FindSlotIndexForTransport in the device library, which reads SlotOrDeviceRef.SlotTransport. That loop needs a null guard so an undefined slot never matches instead of throwing.

The test should write a small .tio file with these parts: a Processor Slot; a Rack that occupies it, with one expand slot pointing at a Late Slot defined at the end and one pointing at a name defined nowhere; and a Loose device with a fixed slot on Rack that occupies nothing. It should check that Rack's first slot resolves to Late Slot and the second stays null. It should also check that a BACnet lookup from slot 1 returns 1 and an Ethernet lookup returns -1, and that Loose's fixed slot still has Transport.None.